Several request paths in the sync service store a value in a throwaway local and use it exactly once on the next line. This adds noise to code people read often. Tidy these spots so each result is used directly, with no change in behaviour.

In the worker call path, the code builds reqDict, writes action into it, serializes it into a local called req, and passes req to RunWorkerDirect. Nothing else reads req, and a blank line separates it from the call, so the step only adds clutter. The same pattern appears in the HTTP routing, where the results of TestWebEndpoints, TestSqlConnection and ScanLocalDatabases each go into a local that is only handed to SendJsonResponse. I pass each call straight through to its single consumer.

The order of evaluation is the same either way. Serialization still runs before RunWorkerDirect, and each test or scan still runs before the response is sent. I leave resultJson as a named variable, because it is read again for deserialization and probably later on as well.

No new test is needed. The existing worker-call and endpoint tests should still pass, and the response bodies should stay the same.